In the Cosmic level, the CoreSpark visual is meant to stay hidden until the gravity switch turns it on. Today it is built visible, so it flickers from the very start of the level. It should begin hidden and appear only when gravity switches.

Right now the scene builds CoreSpark active with an AlphaFlicker on it, then makes a GravitySwitch and sets only its PinSetup. GravitySwitch finds the spark with GameObject.Find("CoreSpark") and sets it active. That lookup works today only because the spark is already active. If I simply start the spark inactive, Find returns nothing, because it only finds active objects, and the switch would fail on a null reference. So I keep a reference to the spark in the scene, make it inactive, and hand it to the GravitySwitch directly. That means CoreSpark has to become a public field on GravitySwitch.

I keep the Find call as a fallback that runs only when no spark was assigned. Any other place that makes a GravitySwitch without setting the field then behaves as it does now. A test should start a Cosmic game and check that CoreSpark shows up once the level is running, which proves the switch got the inactive spark and turned it on. After that the existing portal-spark check should still pass.